Several things go wrong on the run screen. The map page inside the run puts its own menu items on the run's menu bar. When a saved run makes the user eligible to become an expert, nobody tells them: the app goes straight to the run feedback. When saving fails, the run should stay on the phone so the app offers it again at its next start. The spots list also keeps showing distances from where it first loaded and never updates as the runner moves. All four should work during a run.

The activity passes its MenuBar to RunAdapter, so every page, including the map, gets the run's bar and can change its items. I'll pass null in that slot instead. The pages still get AppSessionData, Navigator and the level. The map fragment probably copes with a missing bar, but I need to check that it doesn't dereference it without a null check. In the save-success handler, the code calls Navigator.ClearBack and then SetURL to "root/run_feedback:<id>:1" with no condition, and the event's CanBeExpert flag is never read.

I'll move the navigation into a small helper. When CanBeExpert is false, the handler calls the helper straight away, as before. When it is true, it hides the loading screen and shows RankUpdatedDialog on SupportFragmentManager. The helper runs from the dialog's OnClosed, wrapped in RunOnUiThread, so the rank dialog comes first and the feedback follows. I'm hiding the loader first because otherwise it would sit over the dialog.

On a save error, I'll call RunManager.Init() so the run is left on the phone for MainActivity to offer again. That goes with MainActivity no longer resetting LastUnsavedRunId in its error handlers. It only clears that id after a deliberate delete.

For spots, _updateStats already refreshes the map fragment at index 0. I'll do the same for the fragment at index 2 when it is a RunSpotsFragment, calling its new refresh method, which measures from the last point in TempRunData. The type check keeps this harmless when the page at index 2 is something else, for example when the trails page is added.

Tests should pin down three things. An expert-eligible save shows the dialog and reaches the feedback only after the dialog closes. A failed save leaves the run offered at the next start. The spots distances change after a location update.